Inside the per-file task lambda, the patcher copies the temp directory path into a local named `order` and then builds the signature, delta and result paths from that copy. The name hints at some ordering meaning it does not have, which confuses readers. The paths should come straight from the temp directory.

In the loop that starts a `Task.Run` for each item, the lambda assigns `tmpPath` to a local called `order`. It then combines `order` with the file name to get `signPath`, `deltaPath` and `resultPath`. That local is only an alias. It is never changed or used for anything else, so it adds nothing, and its name suggests a sequencing or folder role that it does not have. I will remove it and pass `tmpPath` directly to `Path.Combine` in all three places.

Behaviour stays the same. `tmpPath` is captured by the closure either way. Assuming it is not reassigned while the tasks run, each task still writes `.sign`, `.delta` and result files into the same directory. The `fileName` derivation, the upload URL and the signature step are all unchanged. Nothing else needs to change. A test that checks where the patched files and intermediates land would still pass without modification.